When the plugin loads while several drawings are already open, only the active drawing gets the command hook, so commands run in the other drawings are not handled. Reloading the plugin or rebuilding the ribbon can also leave more than one GalnoRel tab on the AutoCAD ribbon. Every open drawing should be covered, and there should only ever be one GalnoRel tab.

At startup the plugin hooks the application dialog events. It then attaches Document_CommandWillStart only to DocumentManager.CurrentDocument, and only when that is non-null. DocumentCreated probably hooks drawings opened later, but any drawing already open at load time other than the active one never gets the handler. Those drawings silently bypass the command interception. The fix is to walk the DocumentManager collection, which is enumerable, and subscribe each Document. That covers the null-current case for free, because an empty collection does nothing. I still need to check that DocumentManager_DocumentCreated doesn't also fire for those same documents, which would double-subscribe. I also need to check that DocumentToBeDestroyed unsubscribes, so teardown stays balanced.

In the ribbon setup, the code builds GalnoRelTab, adds the panel, and calls ComponentManager.Ribbon.Tabs.Add with no check for an existing tab. If this path runs again, for example after a workspace reload or a second initialization, duplicate tabs pile up. Before adding, I'll remove any existing tab whose Id is "GalnoRel". I'll materialize that list with ToList so the collection isn't changed while it is being enumerated. This assumes GalnoRelTab's Id is "GalnoRel", and I should confirm that where the tab is built. A test should load with multiple drawings open and confirm the hook fires in each one. It should also run ribbon creation twice and confirm there is exactly one GalnoRel tab.